Currency analytics events for coins, gems and rating are unreliable. While a balance sits at zero, every change is swallowed. After the first value is cached, a return to an earlier value is never reported. Each real change after the first observed value should produce an event, including changes to or from zero, so the analytics match what players actually see.

At present `CanBeSent` treats a cached 0 as "nothing seen yet". It stores the incoming value only when the slot holds 0, then reports whether the cache differs from the value. This causes two faults. Zero is never a real remembered value, so a balance of 0 keeps the slot looking unprimed and swallows each later value. Once primed, the slot is never overwritten, so every comparison is against that first value. With 100 cached, 120 sends an event, and going back to 100 sends nothing.

I want an "unset" marker that no real reading can collide with. `int.MinValue` works for coins, gems and rating, since none of these should ever reach that value. The `_currencyCache` initializer has to fill all three slots with it. Then `CanBeSent` reads the previous value, always stores the new one, and sends only when the previous value was set and differs. Its doc comment and the field comment need the same update.

Tests should cover four things:
- the first value is not sent, including a first value of 0;
- 0 followed by 50 sends;
- 100, 120, 100 sends two events;
- repeating the same value sends nothing.

Callers of `CanBeSent` probably need no change, but I should check them.